The extended-logging module switcher only works on Windows because it joins paths with hard-coded backslashes. On other platforms, the sub-folder modules it lists and the files it copies get wrong names. Those modules then either don't show up or don't get copied over the working copies. Module names and copy paths should use the platform's own separator, so that choosing the logging or plain variant works the same everywhere.

The form compares the ModulePure and ModuleLogs roots recursively through check_dirs. For each subfolder it builds a relative prefix, extDir, and appends a literal "\\" to it. The recursive call joins pureDir and logsDir with folderName using "\\". On apply, the source path is built as the chosen root, then "\\", then checkedModule, and File.Copy writes that to checkedModule relative to the working directory. On a non-Windows runtime, a backslash is an ordinary filename character. So "bin_pure\\sub" is not a real directory, and a module listed as "sub\\b.dll" doesn't match the file at sub/b.dll.

I want to swap each literal backslash for Path.DirectorySeparatorChar and keep the string concatenation as it is. I could rewrite these with Path.Combine instead, but the extDir prefix is a plain string prefix that also has to be empty at the root. The stored module names are compared as text elsewhere, probably including the persisted checked set, so concatenating with the separator keeps those names in the same shape they have on Windows. A test should check that both roots list only the modules common to both, including "sub" plus the separator plus "b.dll". It should check that apply copies from the selected root into the matching relative path, and that the checked state read back on the next start matches.